The profile built from the span and width variables has members whose names do not say what they hold. The value computed from the span is a half width at the base. The value called an "inner height" is probably a half width at the top, and the "outer height" is the overall height. Anyone reading or extending the shape code can misread these names. The profile should describe itself correctly while producing exactly the same geometry and peg placement as today.

Today this builder fills the profile from two evaluated variables. HalfWidth is the span divided by 2.12, rounded to a tenth. InnerHeight is 0.42 times the width variable, and OuterHeight is 0.85 times it. Later, the three sized pegs on each side are placed at RoundToTenth(side * HalfWidth * (0.25 + 0.2 * index)), which is 0.45, 0.65 and 0.85 of the half width. The arithmetic is fine. The trouble is the naming: "InnerHeight" reads as a vertical measure, but it is probably a horizontal half width at the top of the outline.

I am renaming the profile members rather than only adding comments, because the profile type is shared and the misleading names would stay at every other use site. HalfWidth becomes BaseHalfWidth, InnerHeight becomes TopHalfWidth, and OuterHeight becomes Height. The assignments keep their formulas and constants. The peg loop switches to BaseHalfWidth with the same factors and rounding. The profile's declaration must change too, and so must every other reader of these three members, which I still need to find and update. I am not reinterpreting any value, so nothing should swap meaning.

A test should build a profile for a known span and width, for example a span of 106, and check that the base half width is still 50. It should check that the top half width and height are 0.42 and 0.85 of the width, and that the peg offsets on both sides match the values produced before the rename.